On the 360 PK voting page, a visitor's first vote for a girl is rejected with the "一天只能给她投一次票噢！" alert, and her fire points (火点) do not go up. A first vote from a visitor should count and raise her fire points by one.

In the app360_MMpk page, the vote handler calls PopularityTopSystem.InsertPollUserInfo(fid, ip) and keeps its result in flag. It shows the once-a-day alert when flag > 0. Probably InsertPollUserInfo returns a positive value when it records a new vote and zero or less when this IP has already voted. If so, the check is inverted: a successful first vote gets the refusal. The fix is to flip the condition to flag <= 0 so the alert appears only when the insert fails. I am not rewriting the method's return contract because other callers may depend on it. I still need to confirm the meaning of its return value.

For the test, I create a member with an album, read the 火点 count from GirlShow.aspx?fid=…, and load app360_MMpk.aspx. Then I post back with tfid set to the fid and the btn_Poll button, and assert that the count is exactly one higher. A second vote on the same day should still be refused, but this test does not pin that down.